The delayed second volley on the burst-fire shotgun can fail when it tries to play its gunshot tail sound. The sound is looked up from whatever round is in the chamber at that moment. By then the bolt may have cycled and left the chamber empty. The second volley should always play the correct tail sound for the shell that fired, whatever the chamber now holds.

Right now the first muzzle event fires four bullets and sets HasFiredFirstMuzzle. After MuzzleDelay a second method runs. It applies half-scale recoil, fires muzzle smoke, and calls PlayAudioGunShot using Gun.Chamber.GetRound().TailClass and TailClassSuppressed. The existing comment says a round must be chambered when this runs. That assumption breaks once the bolt moves during the delay. GetRound() can then return nothing, and reading TailClass off it fails, or the volley plays the tail of a different round.

My fix is to store the chambered round in a private FiredRound field at the same moment the first volley fires, inside the HasFiredFirstMuzzle guard, and read the tail classes from that field during the delayed volley. I prefer this to adding a null check and skipping the sound, because the second volley should still sound like the shell that produced it. I also prefer it to copying only the two tail values, because the round reference is simpler to keep. One case still needs a look: if the chamber is already empty when the first volley fires, FiredRound is null and the later call would fail the same way. A test should empty the chamber between the two volleys and check that the delayed volley still runs without error and plays the stored round's tail class.